The same six material properties (thickness, density, conductivity, specific heat, vapour resistance and dynamic stiffness) are read in four separate places in the material loading code. The copies have already drifted: the loader that reads from the drS reader never picks up dynamic stiffness, so those materials come in without it. The calorie-to-joule conversion of the specific heat is also repeated in every copy. All loaders should read these fields identically, so that a unit fix or a new column only has to be handled once and no loader can silently skip a property again.

Today each loader fills a ClsMateriale from the current row by calling Campo for spess, rho, lambda, C, mu and rigDin, each with a default of 0. C is multiplied by ZenvozoUtil.CalToJ because the archives keep specific heat in kcal/(kg K). The first loader, the one that reads by name and the third one all do this identically, alongside their own extras: vent, the emissivities, the ID and the category.

The fourth loader, working on drS, is the odd one out. It reads spess, lambda, C and mu, but never reads rigDin, and it never reads the rho column. It sets Rho only from massaSup divided by spess, and only when spess is greater than 0. That gap on rigDin is the real defect behind the cleanup. It is what you get when four copies are edited one at a time.

I'll pull the six assignments into one private shared helper that takes the material and a DbDataReader, and call it from all four loaders where the copies sit now. It goes into the shared class next to Campo and the table-creation routine, since it only depends on Campo and on CalToJ. I'm not going to fold the other common columns into it, such as descr, vent or the emissivities. Those are not read the same way everywhere: descr comes from "nome" in one loader, and cat does not have the same default in each. A helper limited to the six physical quantities is the part that really is identical, and its doc comment can carry the kcal note once.

The ordering in the fourth loader matters. The helper goes first and the massaSup line follows it unchanged. When spess is greater than 0, Rho is still overwritten from massaSup, exactly as before. When spess is 0, Rho now takes whatever the rho column holds, or 0 if the column is missing, because Campo returns the default for a missing or null column. Before, Rho simply kept whatever value ClsMateriale starts with, probably 0, so this is a small behaviour change worth knowing about. RigDin is now filled for these materials too. If the source behind drS has no rigDin column, it falls back to 0, which is no worse than before. The first loader keeps its own fallback: if Rho is 0 and spess is positive, it derives Rho from massaSup, after the helper runs, so that fallback still sees the column value.

Nothing outside this class should need to change, since the helper is private and the public signatures stay as they are. I should still check that the tables behind drS are the ones I think they are. If they do carry rho and rigDin columns, the values they hold will now start flowing into the model, and it would be worth a quick look that those values are sensible rather than stale.

A test should load a material through each of the four paths from a row with known values. It should assert that all six properties match, with C equal to the stored value times CalToJ. For the drS path specifically, it should check that RigDin is now populated. It should also check that Rho equals massaSup divided by spess when spess is positive, and equals the rho column when spess is 0. Finally, a row missing the optional columns should yield zeros, not an exception.